The helper that captions the size columns S1..Sn also changes their visibility when hideEmptySize is set. This hides columns past the size list and forces the others back on. Cancelled size cells also take whatever colour a caller passes. The helper should only set captions, and cancelled sizes should always show the same light gray on every grid.

Right now SetGridViewSizeFieldCaption writes each S column's caption from sizeList, or an empty string past its length. When hideEmptySize is true it also sets col.Visible to i <= sizeList.Length. That does two things. It hides trailing columns, and it forces every in-range column visible, overriding whatever visibility the grid or its layout had set. I want the method to do only what its name says, so I drop the visibility line and fix the summary so it no longer promises hiding. I keep the hideEmptySize parameter so existing callers still compile. Whether anything should still hide empty sizes, and where, needs a look at the callers.

In the RowCellStyle handler for cancelled sizes, the colour is cancelColor ?? Color.LightGray. I make it plain Color.LightGray so a cancelled size looks the same on every grid. cancelColor stays in the signature but becomes unused, which is probably worth cleaning up later. A test should check three things: columns past the list get an empty caption with their Visible state untouched, in-range columns keep their Visible state, and cancelled cells are LightGray even when a different cancelColor is passed.